Two local variables in StageGoDown carry names that say nothing about what they hold. The collider for the top border is called `boxCollider1`, and the floor object built in `_CreateOneFloor` is called `temp`. Anyone reading the trap setup or the floor-spawning logic has to track what these names actually refer to, and that makes the code harder to maintain. The variables should have descriptive names. Gameplay must not change at all: the collider sizing, the floor-type selection, floor placement, layering, initialization and respawn tracking all have to behave exactly as they do now.

In the border setup, the top border's quad gets a height of 16, is shifted down by 8, and is given the top trap texture. The code then fetches the top border's BoxCollider2D into `boxCollider1` and sets the collider's height to 16 while keeping its width. The name says neither which border it belongs to nor why there is a "1". In `_CreateOneFloor`, a random roll from 0 to 99 chooses the prefab. It is a jump floor below 5 plus diffcult/2, a move-left floor below 15 plus diffcult, a move-right floor below 25 plus 3·diffcult/2, and otherwise a normal floor. Each special branch also requires hasSpecialFloor. The result goes into `temp`, which is then parented, positioned, layered through StageUtils.SetLayer, initialized through GoDownFloor.Init with speed, stored in lastFloorGO and returned.

I'll rename `boxCollider1` to `topCollider` and `temp` to `floor`. I'm not going to restructure anything beyond that. I could pull the probability thresholds into named values or change how the collider size gets built, but that would make a pure rename harder to review and could shift behaviour. The comments about the 16-unit height, the cumulative thresholds, and respawn using the newest floor stay accurate, so they remain as they are.

Both variables are locals, so no other code refers to them, and no other file needs changes. The one risk is missing an occurrence. Every use of `temp` has to become `floor`: the four Instantiate assignments, the transform, SetLayer, GetComponent, lastFloorGO and the return. `floor` also must not shadow a field in the class, so I'll check StageGoDown for an existing member with that name. No new test is needed for behaviour. The existing behaviour to hold is that the top collider stays 16 units tall and that spawned floors keep the same type distribution, position, layer and initialization. Compiling cleanly plus a quick play-through of the stage should be enough to confirm it.